This service listens for race-message updates and deletions using the wire-level WCF message names, while every other subscription in the same place uses model-message names. Race-message handling should subscribe to and dispatch on model-message names like the rest, so the service no longer depends on transport naming and stays in step with whoever publishes these updates.

Today the service registers for `WcfMsgSetRaceMessages.MessageName` and `WcfMsgDeleteRaceMessages.MessageName` at low priority. It then switches on those same names in its message handler. Its neighbours (`MvpMsgs.CurrentSessionChanged`, `MvpMsgs.SessionResultChanged`, `MvpMsgs.ConfigEpcObliation`, `MvpMsgs.ApplicationReady`) all use `MvpMsgs` constants, so the race-message pair ties this model-side code to the WCF message classes just for a string.

I'll switch both the subscriptions and the two case labels to `MvpMsgs.SetRaceMessages` and `MvpMsgs.DeleteRaceMessages`. They have to be compile-time constants to stay valid in the switch, and subscription and dispatch must use the identical name, or the handler never fires. The payload types stay as they are: `args` is still cast to `WcfMsgSetRaceMessages.Results` or `WcfMsgDeleteRaceMessages.Results`. The existing guards return early on a null payload or empty `RaceMessages`.

The real risk is on the publishing side. Whatever forwards race-message results into the model probably still sends under the WCF name. That needs a look and has to be moved to the same model-message names, or updates will be silently dropped. If those two constants don't exist yet in `MvpMsgs`, they must be added there.

A test should publish each model message with a matching `Results` payload and check that the race messages are applied or removed. It should also check that a null or empty payload is ignored.